After the hero pays gems to speed up camping, the energy fills and the hero wakes, but if the hero had been idle for a while in the tent, camping can start again right away. Waking should restart the idle countdown, so camping only resumes after its usual initial delay.

When the stop-after-speed-up request is honoured in the dungeon turn processing, the hero's CampingStartedAt and LastEnergyReplenishedAt are reset to zero. LastActionPerformedAt is left untouched. A hero who has sat in the tent for a while therefore still has an old idle timestamp, and the next idle check probably finds that the initial camping delay has already passed and puts the hero straight back into camping. I will set LastActionPerformedAt to CurrentTimeInSeconds inside the same guarded block. That way the reset happens only when the stop actually applies, which means the hero has energy above zero and was camping. A speed-up that fails to stop camping leaves the timestamp as it was.

The current client test clicks speed-up almost right after camping begins, so the stale timestamp never shows up. I will push Hero.LastActionPerformedAt back by 60 seconds before the click. That is longer than the roughly half-minute initial delay, so it simulates a long stay in the tent. The test should then confirm that energy is full and that the hero stays awake instead of starting to camp again.